The compiler tests cover `!` in a loop condition but not `<=` or `>=`. I want a test proving that `<=` compiles to its "not above" compare sequence and that `>=` compiles to a single "higher or same" compare. A regression in either operator should then fail the tests instead of silently producing wrong loop conditions.

The existing test compiles `while (!3) { break; }` and checks that `CVirtualMachine.InstructionCodes[20]` appears in `CCode.ArrByteCode`. Nothing checks the relational operators. According to my notes, `<=` is emitted as a "not above" pair: CMP P/HI (code 18) directly followed by CMP P/EZ (code 20). `>=` maps to a single CMP P/HS (code 16). I want to pin down exactly those sequences, because a wrong opcode still compiles and only misbehaves at run time.

For `<=` I find code 18 and check that it is at a positive index. I then search for code 20 starting from that position using the offset overload of `IndexOfCode`, and expect it exactly 4 bytes later. That assumes each instruction is 4 bytes wide, which I should confirm. For `>=` I expect code 16 to be present and code 20 to be absent, which shows it is not built from the negated pair. Both snippets also have to compile successfully, with `Compile` returning 1.